The API's set-parameter calls can only overwrite a value. Callers also want to add to a value or change it by a percentage, the same way the Change command works. For example, they want to raise a pump's speed by 10% or add to a pipe's length. Pipes and junctions need to accept all three kinds of change, and each kind should behave the same everywhere.

Right now ChangeSingleValue and ChangeIntegerValue sit in the Pump class. They handle only set-equal-to and add-value, and any other code sets chngerrParamValueInvalid. The API setters on pipes and junctions (ChangePipeParams, ChangeJctParams) are being changed to take a ChangeCodeEnum and call ChangeSingleValue directly, for example on a pipe's length or an assigned pressure. So the helper can't stay private to Pump. It also has to support the new chngChangeByPercent code.

I'll move both helpers into the common module as Friend subs and add the percent case as Current multiplied by 1 + NewValue / 100. The existing behaviour stays: unknown codes report chngerrParamValueInvalid and leave Current untouched. ChangeIntegerValue keeps widening to Single and rounding back with CInt, so a percent change on an integer rounds. It also writes Current back even when an error is set, which is harmless because the value is unchanged.

The calls inside Pump should still resolve to the module version, but that needs checking.

Tests should cover each code: set gives NewValue, add gives the sum, 10 percent of 50 gives 55, and -100 percent gives 0. A pipe's length of 0 must then still be rejected by its own length check. A code outside the enum should report the error and keep the value.